In the form for entering a person, choosing a father or mother through the person pickers is only seen by the form after the choice has been applied. The form gets no say while a parent is being chosen, so it cannot check or react to that pick beforehand. It should be able to.

Today `InitializeComponent` wires `personControlVater` and `personControlMutter` only to `PersonGeaendert`, a plain `EventHandler` that fires once the chosen person has changed. The person control raises `PersonWirdAusgewaehlt` as an `EventHandler<PersonEventArgs>` while a person is being selected, and this form never subscribes to it. The form therefore cannot see which individual is about to become father or mother until it is too late. I'm adding the subscription next to the existing one, in the designer code, so both controls are wired the same way. Putting the wiring in the code-behind constructor would split one control's events across two places. I need `personControlVater_PersonWirdAusgewaehlt` and `personControlMutter_PersonWirdAusgewaehlt` in the code-behind, and the file must still build with `PersonEventArgs` in scope.

Both controls have `ShowUnknownIndividual` set to true, so the handlers probably have to cope with the unknown individual being picked and not treat it as a real person. It also still needs a look whether the handler's effect conflicts with what `PersonGeaendert` already does afterwards. A test should pin down three things. Picking a father raises only the father handler, with the chosen person in the arguments. Picking a mother raises only the mother handler. Selecting the unknown individual does not fail.